Tests that drive simulated access-control terminals can interfere with each other because several of them use the same terminal numbers, and therefore the same door IDs and channels. The resident, lost-card, resident-car and upload-progress tests on the property screen pick numbers that other test classes may also use, which can make results depend on test order or on parallel runs. Each of these tests should own terminal numbers that no other test uses, so that every one passes or fails on its own, with the same checks as now.

The property screen tests start fake terminals with `Door(41, UserWay)`, `Door(42, CarWay)` and `LineClient.Connect(43, False)`. They then look for traffic on those terminals, such as "CMD RegisterModifyUserData OK User 1" and "CMD UserDeletion OK User 7 deleted". Door IDs follow the terminal number, terminal × 100 + door index, so door 4101 belongs to terminal 41 and door 4201 to terminal 42. The report test's insert shows the same pattern, with door 6201 on terminal 62 and DoorIndex 1. The door tree values, the `PersonDoorAccession` check and the `DoorList` of the seeded owner 李四 all use these derived IDs.

The trouble is that terminal numbers work like global addresses. `Terminal.GetChannelID(n)` and the line client connection are keyed on them, and so are the Door rows in the shared database. If another test class uses the same number, a `WaitFor` can pick up a response meant for a different test. Leftover Door rows or channels can also clash. The report test's car log case uses terminal 62, and I want that moved as well. I can't be sure which class collides with which without checking every `Door(`, `Connect(` and `GetChannelID(` call in the test project. So my plan is to give each test a block of numbers that nothing else uses: 52 for the resident flow, 53 for the car flow, 54 for the upload progress window, and 64 for the report car log.

The alternatives the code hints at are worse. Adding cleanup or locking in `Door`/`LineClient` would touch shared helpers and slow every test. Serialising whole test collections hides the clash instead of removing it. Renumbering is local and keeps each test's intent readable.

The renumbering has to be consistent inside each test. The resident test's `DoorTreeControl.SetValue` moves from 4101 to 5201, as do its access assertion and the `AddOwner` DoorList in the lost-card test. The car test's door moves from 4201 to 5301. In the upload progress test, the request constructor and the `GetChannelID` argument must both change to 54, together with the connection. In the report test, the Door insert, the connection, the request, the channel and the `DoorCaptured where TerminalID=` filter all become 64. If I miss one, the test would quietly talk to the wrong terminal or wait for a timeout. User IDs, card numbers, fee IDs and message texts have nothing to do with terminal numbers, so they stay as they are. I should also rename the locals, T41 to T52 and T42 to T53, so the names don't mislead.

One edge case still needs checking. If `Door` creates Door rows or channel entries from a fixed range, 52–54 and 64 have to fall inside it. Also, no other test class may already use them, or this only moves the collision somewhere else. The 6201 value in the report test probably stops being referenced anywhere after the move, but I'll grep for it.

No new test is needed. The existing assertions stay as they are and pin down the behaviour. The measure of success is that these tests pass regardless of order and alongside the other classes, with every `WaitFor` seeing only its own terminal's traffic.